Several places in the archive code that build boot sectors and partition tables compare against, or cap at, the literal 4294967295L to stay within 32-bit sector fields. A reader has to recognise that number as the uint32 maximum by sight, and a mistyped digit would be hard to spot. The limit should read clearly as "largest uint32", and behaviour must stay exactly the same.

The boot sector writer fills the hidden-sectors field with the volume start in sectors, capped with Math.Min(from / 512, 4294967295L) before casting to uint. The partition-table code writes a table only when from / 512 and sectors + 1 fit that limit, and the loop over candidate entries stops once candidateStart / 512 or candidateLength + 1 goes past it. All of these mean "fits a uint32 sector field", but the bare literal hides that and repeats an eleven-character number I would have to check digit by digit each time. I'll use uint.MaxValue in all of these places. I won't add a separate named constant, because uint.MaxValue already says exactly what the code comments describe, and it ties the bound to the uint cast and uint32 writes right next to it.

I need to be sure the arithmetic does not change. The operands (from, sectors, candidateStart, candidateLength) are 64-bit, so uint.MaxValue is implicitly widened to long in each comparison, and nothing narrows or wraps. Math.Min still resolves to the long overload, so the capped value and the following (uint) cast are unchanged. A test should cover the boundaries: a start whose sector number equals uint.MaxValue is accepted and written as is, one sector more makes the hidden-sectors field stay at the cap, and a length where sectors + 1 is one over the limit makes the partition table be skipped.